The tab-control library in the BellaTra namespace still carries the old "Torlafen" prefix on its public delegates, enum, page interface and related classes. The product has moved to the "Alfa" name, with its core namespace now AlfaCore. Every public tab type should use the Alfa prefix, for example AlfaTabControl, AlfaStdTabPageInterface and AlfaTabAppearanceType. Names should be consistent across the library and with the rest of the renamed code, and behaviour must not change.

This file declares the shared public surface of the tab library. It has five delegates: the ear-click handler, the tab action handler, the before-action handler with its ref bool bAllow veto, and the two header event handlers. It also holds the appearance enum with eDotNet and eAdvanced, and the page interface that ends in FillEarMenu. Every one of these is prefixed Torlafen, and the two action handlers and the interface refer to TorlafenTabControl and TorlafenContextMenu. The neighbouring files are being renamed at the same time: the tab control, the header panel, the tab page, and the move from TorlafenCore to AlfaCore. So this file has to follow, or the delegate and interface references stop compiling. I'll keep it a purely mechanical rename. Signatures, parameter order, the ref semantics, enum member names and their values (eDotNet = 0) stay as they are, so that handlers and persisted enum values behave the same.

The context menu type has to exist as AlfaContextMenu somewhere. I'll need to check that, and also check designer files and resource lookups keyed by typeof, which now use AlfaTabControl. Some comments and region names still say Torlafen. They are harmless, but I should sweep them later. There is no runtime logic to test here. The real check is that the whole solution builds with no remaining Torlafen type references, and that a form hosting the control still raises ear clicks and tab delete events.